When a cross-section has no materials, two code paths in the WS cross-section client fail. They read the country code from the first material, so an empty list gives a null reference. An empty material list is a valid state, such as a fresh or cleared section. Both paths should keep working there and use the code type the client chose when it was initialized.

Both methods call GetMaterialData, build a ConversionTableAdapter, and then take the CountryCode from data.FirstOrDefault().IdMprl. A comment already says they expect at least one material. With an empty list FirstOrDefault returns null, and dereferencing IdMprl throws before MaterialsWithCodeType is built. The client already holds a countryCode field that Initialize sets. Its GetCodeType() gives the CodeType it settled on, so that is the natural fallback. I keep "first material wins" when materials exist, so behaviour for populated lists stays as it is. I use a null-conditional with a null-coalescing fallback rather than an early return, because the rest of each method (the WsDataService conversion and cross-section conversion) should still run with an empty list.

In the second method a local is also named countryCode, so the fallback has to be written as this.countryCode to reach the field. The first method has no such local and can use countryCode directly. I also update the comments in both places. A test should open an empty material set on each path and check two things: no exception, and the resulting MaterialsWithCodeType carries the initialized code type. A second test with materials should confirm the first material's country code is still used.